The ride session repeats the same literal numbers in many places: the length of the line (354), the travel speed (9.4), the two network event codes for state and use (163 and 164), the 20-unit payout, and the 5.6 s lift time. The weather mesh also hard-codes its grid sizes. Changing any of these means finding every copy, and a missed copy silently breaks cart visibility, the HUD countdown, audio, track building or network sync. Each value should be defined once and used everywhere. Behaviour must stay exactly as it is now.

Right now the session code compares line distance against a bare 354 in several places. It is in the cart visibility test, the fallback line distance when nothing is shown, the passenger's exit lerp in Passenger, the camera cutover, the HUD's "Waiting for the last cart" and remaining metres, the wheel audio window, and the BuildLine row loop. Speed 9.4 appears in TripTime, the DEPARTING countdown and the hazard "remain" seconds. The event codes 163 and 164 are written separately on the raise side and the receive side in OnNet. The award adds 20 twice, once to currency and once to haul, and the host timeline waits 5.6 s on the lift. Nothing ties these copies together, so they can drift apart.

Plan already holds shared ride data (Obstacles, Fork, Seat, Ease, Origin, Claim), so the line length, speed, car gap and payout belong there as Plan.Run, Plan.Speed, Plan.Gap and Plan.Credit. I'll put the event codes next to the networking code on Session as StateCode and UseCode. They are a wire contract between peers, so they must stay 163 and 164, or older and newer clients stop understanding each other. Plan.Credit must stay 20, and Plan.Run must stay 354.

Plan.Run is used in both float and int settings. The comparisons against x, z and depth are float. BuildLine loops over int start and z, and it calls Mathf.Min(start + 24, 354). The definition has to work in both places without changing results. An integral value does that: it converts implicitly in the float comparisons, and it keeps the loop arithmetic integral. The bounds must keep their exact shape: visibility uses x >= 0 and x < Run, Passenger switches at x >= Run, and the audio window is open on both ends (z > 0 and z < Run).

The 5.6 s lift wait becomes Ride. That only works if Ride already equals 5.6, and I still need to check that. Passenger uses Ride as the lerp span before departure, and the camera comment describes depth running from -Ride. TripTime, though, also used Ride as the spacing between cars. I'll split that meaning out into Plan.Gap divided by Plan.Speed, so the lift duration and the car spacing are no longer the same name by accident. With one car the result should still be 3.1 + 354 / 9.4, which is about 40.76. Plan.Gap needs to hold the same number Ride gave for the per-car term, or multi-car trips change length.

The weather sheet has the same problem with its grid. The triangle array size 70848, the vertex stride 83, and the divisors 144 and 82 all stand in for Along, Across and Across + 1. I'll size the array as Along * Across * 6, use Across + 1 as the stride, and divide by Along and Across directly. The comments that warned these numbers must agree can then go. Along needs a float cast in the z lerp so the division is not done as integers.

A test should pin down that nothing moved. TripTime for one car and for several cars should match the old formula. A cart at exactly Plan.Run should be hidden and should take the clearing path in Passenger. The raised state and use events should still carry codes 163 and 164, and both sides should accept them. A claim should add 20 to both currency and haul. The weather triangle buffer should keep its old length and corner indices for the current Along and Across. Some comments elsewhere still quote 354 and 9.4. They still read correctly, but they are worth a look so they point at the named values.